The code that writes a document's detail lines into its book's detail table is duplicated. Creating a document and rewriting one each build the same row keys by hand: document number, line number and book id. Updating also works out each added line's number with an index formula that is hard to read. If one copy changes and the other does not, added lines could get keys unlike those of new documents. I want both paths to write a line through the same code, and added line numbers easy to follow. Stored data must stay exactly as today.

Today, when a document is created, the loop over Details counts Line up from 1. For each line it builds a list of CLS_FieldValues for NUM_DOC, NUM_REN and CVE_BLOQ, adds the detail's fields that are not IsFixed, and calls InsertRow on Maestra.GetDetailTableName(BookId). The update path reads the document's existing NUM_REN values in order. It rewrites existing lines in place with UpdateRow. For any extra lines it builds the same three keys by hand, with NUM_REN computed as Lines.Max() (or 0 when there are none) plus Index minus Lines.Count plus 1.

The need is plain duplication. The key triple is spelled out twice. The second copy is harder to read because it rebuilds a running counter from the loop index. Nothing is wrong with the output. The risk is that a later change, such as another key column or a different filter on fixed fields, lands in one place only.

I'll add one private routine that takes the table, the book id, the document number, the line number and the fields. It builds the keys, drops fixed fields and calls InsertRow, and both paths call it. I considered putting the whole update loop's insert branch into a helper that also works out the line number. But the create path numbers lines itself. Passing the number in keeps the routine to "write this line" and nothing else. In the update path I'll keep a running Last. It starts at the last NUM_REN read, or 0 when there are none, and goes up by one before each insert. The query orders by NUM_REN, so Lines.Last() equals the old Lines.Max(). Inserts only happen for consecutive Index values past Lines.Count, so the numbers match the old formula: 1, 2, … with no lines, and max+1 onward otherwise. The update path already filters out fixed fields before the call, and the routine filters again. That is harmless because the filter is idempotent, and it means the create path no longer needs its own filter.

Edge cases: a document with no detail lines yet gets lines 1 upward. Gaps in NUM_REN, such as 1, 3, 7, still continue from 7, as before. A detail whose only fields are fixed still gets its key row inserted, as it did. Lines beyond the given details are still removed by the code that follows the loop, which I leave alone.

Tests should pin down that creating a document stores lines numbered from 1 with the right NUM_DOC and CVE_BLOQ. Updating with more details than stored lines should rewrite existing rows in place and append new rows numbered after the current highest NUM_REN. The highest NUM_REN case should include a document with gaps in its numbering and one with no lines at all.